Robots and other non-exo unit types that set HasUnderglow get no underglow image, because only exos load it. The result is that the underglow effect silently fails to appear for those units. Any type that declares HasUnderglow should load and use its underglow art.

Right now, in GameEntityTypeData's image loading, ImageUnderglow is loaded only when HasUnderglow is set and Category equals GameEntityCategory.Exo. The comment even notes that most robots also set HasUnderglow, so their flag currently does nothing. ImageUnderglow probably stays null for them, and whatever draws underglow skips them. The fix is to drop the category check so the flag alone decides. I'm not switching to a list of allowed categories, because the flag already expresses intent per type.

The edge case is a type that sets HasUnderglow but has no "Units/<StringForImagesAndNames>_Underglow" asset. I still need to check how LoadImage handles a missing file, since more types now reach that call. Renderers that assumed only exos have ImageUnderglow also need a look. A test should confirm that a non-exo type with HasUnderglow ends up with a non-null ImageUnderglow, and that a type without the flag still gets none.